Every job test class repeats its own client-quit cleanup, and the copies have drifted apart. StartJobsTests does not close queued message boxes. Its constructor resets the last location name, but its Dispose does not. Other classes skip resetting the pet. Tests should all quit the client in the same complete way, so one class's leftovers cannot leak into the next.

Today StartJobsTests inlines the quit logic twice. In the constructor it calls Host.Quit, destroys every BaseSingleton, disposes and nulls Game.CurrentLocation, and resets LastLocationName and MyPet. Dispose repeats most of that, but it nulls CurrentLocation and MyPet only after loading FirstScene and running Host.Frame(0), and it never resets LastLocationName. Neither path closes open MessageBox entries. MapTests does close them, while HouseTests never clears MyPet. Each class keeps a slightly different private copy, which is how leftover state reaches the next class.

I want one Quit in PlayerSteps, the shared helper the job tests already use. It should do the union of all the cleanup: quit the host, destroy singletons, close queued message boxes, dispose and clear the location, and reset the last location name and pet. StartJobsTests, MapTests and HouseTests then call it through the static import. In Dispose the reset now happens before the scene load rather than after it. That order seems fine, but I should check that Host.Frame(0) doesn't recreate a location. A test should confirm that after a class runs, no message box, location or pet is left for the next one.